The tree-building code that assigns tag and variable objects to TreeNode.Tag contains explicit casts to object that serve no purpose. Please remove this noise so the code reads cleanly and warnings from analyzers about redundant casts go away. Behaviour must stay identical.

In the node-building code, each tree node gets its backing object through nodeVar.Tag, once with the tag and once with opVar. Both assignments currently write an explicit (object) cast. TreeNode.Tag is typed as object, so any reference converts to it implicitly. The cast adds nothing at runtime, and it clutters the code. It probably also trips a redundant-cast diagnostic. If tag or opVar were a value type, the conversion would box either way, so dropping the cast does not change boxing.

I simply drop the casts and assign the objects directly. No other edits are needed: code that later reads Tag and casts back to the concrete type keeps working, because the stored object is the same instance. There is nothing new for a test to pin down beyond existing behaviour. A quick check that selecting a node still resolves its tag or JVOPVariable through Tag is enough.